Sending an EDID file over UDP cannot be stopped once it starts, and it reports nothing while packets go out. It also misses device error replies that are not written exactly as "Err". Users need to be able to cancel, to see per-packet progress, and to have any error reply end the send.

Right now the UDP send loop runs while position is below fileLength. It sends each packet and waits until dEnd for _answer. It returns early only if the ASCII answer contains exactly "Err". Nothing checks a cancel request, so a user can only wait it out. Nothing reports progress either. A device that answers "ERR" or "error" is not caught and the loop moves on. The TCP path gets the same treatment, so UDP should behave the same way. I'll add !cancelFileSend to the while condition. I'll compare against the uppercased answer containing "ERR". After each packet's reply wait and error check, I'll call callFilePacketWasSend with packetNum and fileLength / packetSizeCross as the total.

The total uses integer division, so the last partial packet probably makes packetNum go one past it. The UI handler probably needs to tolerate that, which needs a look. Cancelling leaves the loop but still goes on to the final wait after it. Tests should cover: a cancel mid-file stops further packets, a lowercase "err" reply is returned, and progress fires once per packet.